When a time-freeze boss attack finishes early, or the weapon is interrupted, the bullet-spawning routine can keep running. Stray ice bullets can then appear after the volley has ended or the boss has been stopped. Once an attack is over or interrupted, it should fire nothing more.

Right now the attack method starts the ShootBullet coroutine and hands it a finish callback. Any bullet can invoke that callback. It destroys every remaining entry in _bullets, and the afterCalled flag makes the owner's callback run only once. Nothing stops the coroutine itself, though, so if a bullet finishes the volley before all NumberOfShots have been spawned, the routine probably keeps creating bullets into a volley that is already over. Interrupt has the same gap. It clears the existing bullets but leaves the spawning coroutine alive.

I'll keep the Coroutine handle and stop it first thing inside the finish callback. Interrupt will call StopAllCoroutines before its cleanup. I could give the loop a cancellation flag instead, but stopping the coroutine is simpler and also ends any pending yield. The handle is declared as null and assigned from StartCoroutine before the callback can run, assuming the coroutine never finishes synchronously on its first step. That assumption still needs a check in ShootBullet. The same fix goes into the sibling BossTimeFreeze, and the jammer weapons' Interrupt needs StopAllCoroutines too. A test should end a volley on its first bullet and then check that no further bullets spawn. A second test should interrupt mid-volley and check the same.